At the end of this class in GeneXus.Programs sits a block of protected fields: transaction state flags, a mode string, a context reference, a form control, a row of form buttons, a grid and a subtlflaniss99 reference. They look like leftovers the class no longer needs. They should go, so the class only declares what it actually uses and stays clear to maintain.

Right now the class ends with a list of protected members: IsConfirmed, trnEnded, lastAnyError, A1491mtipcod, sMode519, a GeneXus.Application.IGxContext named context, edtlfnomeCF, the bttBtn_* buttons plus bttButtonelement1 and bttbmp_prompt1193, subGridelement1, and a field subtlflaniss99 that has the same name as its type. I plan to delete the whole block. Keeping it "just in case" only leaves a misleading picture of what the class holds. Also, a new procedure like pveuf assigns this.context without declaring it, so the base classes probably supply context already. A local context field here could then hide the inherited one.

Before deleting, I still need to search the project for every reference to these names. Any code that reads or writes one of them, especially context, the buttons or subGridelement1, has to keep resolving, probably to a member declared elsewhere. The test is that the project builds without errors and that the tlflaniss transaction still opens, navigates, saves and deletes. Its state-code check through pveuf should still return the name and Ok01 as before.